The test fake of the API can only answer every request at once and in full. Tests therefore cannot check how the app behaves while a request is still pending, for example a dialog dismissed mid-save. They also cannot check a connection that drops before the response body arrives. Tests need both cases so that these failure and in-flight behaviours are pinned down rather than assumed.

Today FakeApi's loop reads the request body, records the Request in Requests, looks up the registered answer for METHOD plus path (404 and an empty body if none), and writes it with a fixed length. No answer can be delayed, and none can end abnormally. I want a public Hold, a TaskCompletionSource the loop awaits after recording the request and before answering. A test can then watch the request arrive in Requests while the app is still waiting, and release it by completing the source. Recording first is the point. The test learns the request left the app without racing the reply.

For a dropped connection I reuse the existing status slot with a sentinel, Drop = -1. A negative number can never be a real HTTP status, so On needs no new overload. When the loop finds it, it turns off keep-alive, declares a content length of 1 and closes without writing anything. The client sees a truncated body, which an HttpClient should probably surface as an IO or HTTP exception. The sentinel must be checked before StatusCode is set, because -1 would be rejected there. A group page test should register Drop on the category DELETE and assert the failure is reported as a dropped connection.